Dragging a node onto another node, or finishing a move, copy or transform, merges coincident nodes using a fixed notion of "coincident" that ignores the model's own geometry tolerance. Merging should respect the tolerance the model defines, so that behaviour matches model scale and settings.

Today, when a drag in SelectTool ends, it calls C.Model.MergeCoincidentNodes() with no argument, and TransformTool does the same. Whatever closeness threshold that parameterless method applies is fixed. It is not tied to the model's GeometryTolerance. I want the tolerance passed explicitly as C.Model.GeometryTolerance at both call sites, so that one setting decides when two nodes count as the same point. The ordering stays as it is: merge, then prune the selection only if the count is greater than zero, then push undo. That way one undo still reverts both the move and the merge.

The TrySnapToGrid call in the grid-snap path now takes an out parameter instead of ref. I need to update it to match, and ij no longer needs its default initialiser to be meaningful. Other callers of MergeCoincidentNodes probably need the same update. A test should drop a node within the tolerance of another and check that the two merge, and check that a node just outside the tolerance does not merge.